The test covering assignment to the work queue never checks the "select all" checkbox on the televendedores' work-queue client grid. Ticking it should mark the queue's clients in that grid as selected. In the test dataset, client rows created without a value for whether they were worked should count as not worked, so that this check works.

The test finishes by checking that the general grid's colours are reset and that neither the clients checkbox nor any agent row stays selected. It never exercises chkSelectAllColaTrabajoTelevendedores. I want it to tick that checkbox and assert that exactly 8 rows in grdDetalleClientesTelevendedores end up with "seleccionar" true. The select-all logic probably reads "cttrabajada" on each row to decide whether it may be selected. In the typed clientes1DataTable, rows the test builds without that field hold DBNull, which likely either breaks a bool cast or gives a wrong count.

I could fill in "cttrabajada" on every row in the fixtures. Giving the column a default of false in the clientes1DataTable constructor is simpler: "not worked" is the natural meaning of a missing value, and it covers every fixture at once. The assertion should count only rows where seleccionar is true, so it pins down exactly how many rows select-all marks.